The read-only setup for the balance, trade-count and trade-amount fields casts each control's Properties to RepositoryItemTextEdit before setting ReadOnly. This adds noise and clutters an otherwise simple form. The goal is plainer code with the same behaviour: all three fields stay read-only.

Right now the mode-setup code sets `chkInUse.Enabled` from `IsAddOrEditMode`. Then it makes `txtBalance`, `txtTradeTimes` and `txtTradeAmount` read-only by casting each control's `Properties` to `RepositoryItemTextEdit` first. Those are DevExpress editors whose `Properties` object is probably already a text-edit repository item or a subclass of one, so `ReadOnly` should be reachable without the cast. The casts add nothing, they just make the block harder to read. The same kind of tidying is happening elsewhere: redundant `GridView` casts on `gvSummary`, and redundant `decimal` and `int` casts in the sales code.

I'll drop the casts and set `Properties.ReadOnly = true` directly on each field. I'm not adding a helper or looping over the three controls, because three plain lines are clearer. I still need to check that each field's declared type exposes `ReadOnly` on its own `Properties`. If one is a `ButtonEdit`, that should still hold. The Add-mode logic that hides the buttons stays as it is. A quick check should confirm that all three fields are still read-only in both Add and Edit modes.